The sampling code in the paste-alpha effect's render loop uses confusing local names. `posv` and `posh` hold the horizontal and vertical positions, which reads backwards. `GetClampedX` and `GetClampedY` look like method names and suggest clamping, though the values are never clamped. Rename these locals so a reader can follow the sampling logic. Behaviour must not change.

At the moment I compute `posv` from `Amount3.First` and the clipboard width plus `x`, and `posh` from `Amount3.Second` and the height plus `y`. So `posv` is really the X position and `posh` is the Y position, the reverse of what "v" and "h" suggest. Both are then multiplied by `zoom` into `GetClampedX` and `GetClampedY`. When `Amount5` is set they are rounded for nearest-neighbour sampling, and then they go to `GetBilinearSampleWrapped`. Nothing clamps them; that call wraps. The "GetClamped" name is PascalCase like a method and describes something that doesn't happen.

I'll rename the values to `posX`/`posY` and `sampleX`/`sampleY`, keeping every expression, cast and branch as it is. That way this is a pure rename with no change in behaviour. I'm not merging the two steps into fewer variables, so it still reads cleanly next to the rounding branch. These are locals inside this block, so no other code refers to them. Existing render output should stay pixel-identical, and that is the only thing worth checking.